In the locations detail view, the "spreadsheet-driven" advanced setting is read from the Mining category. The locations spreadsheet is also bound to Mining. It should follow the Locations category. As things stand, switching Locations to spreadsheet-driven does not move the view to the read-only spreadsheet page. It also does not stop the property editor from appearing, and the spreadsheet shows the wrong data. All three checks should use the Locations category consistently.

The view in MineSched.UI.SetupSchedule.Detail uses AdvancedSettings.Category.Mining in three places. The first decides which tab page to show: when spreadsheetDriven is true, only xtraTabPageSpreadsheet is shown. The second, in the scenario connection method, sets locationsSpreadsheet.Category. The third, in the selection handler, decides whether dynamicControlSwitcher gets a MultipleLocations wrapper or null. This view edits location definitions, so the setting that should govern it is the Locations category. Because of the mismatch, a user who turns on spreadsheet mode for Locations can still edit through the property panel and sees the Mining sheet. The same category realignment is probably happening in the other section views that now use categories such as Precedences, ProductionRates and DevelopmentRates. Those probably need to land together so the enum and the views agree.

The fix is to switch all three uses to Category.Locations, keeping the page switch, the spreadsheet binding and the editor gating on one source. I could introduce a shared property for the category, but the other sections use the same inline style, so I keep the change minimal. The comments that say "drives mining" become slightly stale and could be reworded. A test should set Locations spreadsheet-driven with Mining off and check three things: only the spreadsheet page shows, the switcher receives null even with a selection, and locationsSpreadsheet.Category is Locations.